Two things go wrong with bookmarks. Restoring one that has no saved image fails: it ought to bring back the other settings and leave the current texture alone. Deleting a bookmark that has an image leaves the image file on disk, because the stored image path is relative. Both should work so bookmarks without images are usable and deleted ones leave no image files behind.

In the restore path, the code always builds a Uri from the current directory combined with a relative Uri of `bookmarkToRestore.ImageUri`. When a bookmark is created without an image, `ImageUri` is null, so constructing the relative Uri throws before anything else is restored. I want to guard this. If `ImageUri` is null, the resulting path should be null too, and the existence check should then skip the texture load, so the texture stream stays untouched. I still need to check whether anything after the image block depends on it.

In delete, `File.Exists` and `File.Delete` are handed the raw relative `ImageUri`. That string is relative to the working directory, not resolved the way restore resolves it. I'll resolve it against `Directory.GetCurrentDirectory()` the same way and take `AbsolutePath`. The "saveImages" check stays on the stored string. Tests should cover two things. First, after `DeleteBookmark` the saved image file is gone. Second, restoring an image-less bookmark resets settings such as `Iterations` while the texture bytes stay the same.